Several methods in the chord chart menu page use meaningless local names such as num, num2, num3, flag, array, list, rectTransform2 and songPart2. This makes the fill-percentage calculation, song part centering, chord lookup, the next-distinct-chord search, the scroll-state handling and the scroll-to-pattern logic hard to read and review, even where a comment explains the intent. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: same results, same thresholds, same scrolling. The goal is that the next person to change this page can follow the code without working out each variable first.

The page's helpers all work, but their locals are placeholders. GetChartFillPercentage sums chord counts into num and numerators into num2, then returns num over num2 times 100. CenterSongParts tracks the widest patterns width in num, the first part's sizeDelta.x in num2, and their halved difference in num3. It only applies that offset when num3 is not below 200. The chord lookup holds one measure's items in array. GetNextDistinctItem flattens items into list, keeps a start index in num, and uses flag to record that an empty chord has been passed. UpdateScrollRectState uses flag for "loading or playing". The scroll-to-item method has rectTransform and rectTransform2 for the pattern and the part, and num for the target offset. The comments already say what these values mean, so the names can simply follow them.

I am choosing names from the role each value plays. In the fill calculation they become chordCount and beatCount, which matches the comment's "12 chords across 16 beats" example. In centering they become widestPatternsWidth, partWidth and leftOffset, the last matching the SetLeftOffset call it feeds. In the lookup, measureItems. In the search, flatItems, currentIndex and passedEmptyChord. The last one reads naturally next to the comment's rule that a repeated name counts only after an empty chord. In the scroll-state method it is followsPlayback, because the comment says the view follows the tween while loading or playing. In the scroll-to-item method they become patternTransform, partTransform and scrollPosition.

I am keeping this to renames only. I could also restructure code the names show up, such as the inverted check "!(leftOffset < 200f)" or the min-value start for the widest width. But mixing logic edits into a readability pass would make it harder to confirm nothing changed, so those stay as they are. The same goes for how currentIndex is chosen when currentItem is null, and for the clamp bounds on the scroll position.

One point needs care. The second foreach in CenterSongParts currently uses songPart2, and I want to call it songPart like the first loop. The first loop's variable is scoped to its own foreach statement. The second loop is a sibling inside the if block, not nested in the first, so reusing the name should compile. I still need to build to confirm. The rename inside the GetNextDistinctItem loop must also cover every index access, including the comparison against currentItem.ChordName and the assignment to result. Otherwise a stale name would fail to compile, or could bind to something else.

Nothing outside these methods should need to change, because every renamed identifier is a local. No field, parameter or signature changes. I should still search the file for any leftover num, flag or array references in these methods after editing, and build the project.

Tests should pin the current behaviour so the rename can be checked against it. The fill percentage for 12 chords over 16 beats should be 75. GetNextDistinctItem should return G for C C G, and the last C for C C, empty, C. CenterSongParts should apply the offset exactly when the computed value is 200 or more, and skip it below that. The scroll-to-item offset should be clamped between zero and the content height. UpdateScrollRectState should disable the scroll rect and the scrollbar's interactivity only in the Loading and Playing states.